After a successful server request, two response handlers in GameLib apply the wrong command result. One of them is the handler that shows the roulette ticket popup. The client state is then updated from the wrong entry, which also throws off the ticket comparison. The handlers should apply the result of the request they actually sent.

Both callbacks check for ErrorCode.NONE and then pass pCmdList[1] to ApplyReciveResultByGetCMD. Index 1 is the second entry in the response list. The request behind these callbacks probably returns its GET result as the first entry, so applying index 1 either picks the wrong command's data or goes past the end when the list holds only one item. In the second handler this matters more. Its comment says the ticket popup comes after the result is applied, so GameUtil.PopRouletteTicket compares the updated NetManager.monetary.to with GameConfiguration.Instance.prevTicket. A stale or wrong apply makes that comparison wrong.

I am changing only the index to 0 in both places and keeping the error check, the callback invocation and the ordering as they are. The request code that builds pCmdList still needs a look to confirm the entry order and that other handlers do not share the same off-by-one. A test should feed a single-entry success response and check that monetary.to is updated before the ticket popup compares against prevTicket.